In the road generator, the local variable holding the result of getProperRoadPeace() is called rightLeftPeaceDistance, though it is an index into allRoadPeaces, not a distance. The misleading name makes the tile-selection code harder to follow. It should get a name that says what it holds, with no change in behavior.

When no hill is built, the code calls getProperRoadPeace() to get the index of the road piece to place. It returns without placing a tile if that index is at or past allRoadPeaces.Count. Otherwise it sets loadingRoadPrefab from the list and calls makeRoadSegment, makeSpoilers and makeSideProps. The variable holding the index is named rightLeftPeaceDistance, which suggests a lateral distance between pieces rather than a list index. Anyone reading the bounds check has to work out that it compares an index to a count. I'll rename it roadPeaceIndex. I keep the existing "Peace" spelling because it matches allRoadPeaces and getProperRoadPeace, and renaming those would spread the change further than needed.

The variable is local to this block, so the three uses in the declaration, the bounds check and the list lookup are the only places to update. The comparison, the early return and the rest of the tile-building calls stay exactly as they are. Behavior should be identical, so a test only needs to confirm that road generation still picks the same tiles and still skips the frame when the index is out of range.